The workflow engine cannot yet be reached through the Server075 remoting proxy the way other services can. A client asking which workflow templates are usable for a document should get the engine's own answer back, including its error message when the database is unavailable.

Other remote services in this test class go through `server.Proxy(...)`, and when no SQL Server is reachable they answer false along with their own error text. The workflow engine, `CoWorkFlowRemEngine`, also needs to be reachable over the proxy, with its `RemWorkFlowSign` argument carried across intact. Probably the sign type and the engine's method signatures still need a look so they marshal over the remoting channel, including the out parameters. Every field a caller sets on the sign (Gnid, KeyFieldValue, UserID, PostId) has to arrive at the engine.

I want the test to call `GetUsuableWFTempable` through the proxy with no database present. It should check three things: the call returns false, resultXml comes back as an empty string and not null, and errorInfo holds the engine's exact message "系统运行出错，请联系系统管理员！". Getting that exact text back shows the call reached the real engine and that its catch path ran, rather than a fault in the transport.